Some forms under Evrefen.IDeviceManager.Forms, including LicenseSwappedForm and ChangePasswordForm, no longer resolve their Evrefen.Controls types. Short `Controls.` references now seem to bind to the application's own Evrefen.IDeviceManager.Controls namespace. The forms need to reference the shared control library unambiguously so the project builds again.

LicenseSwappedForm sits in Evrefen.IDeviceManager.Forms and imports `Controls.Forms` so it can use FormGlass. The designer code sets `divider1.DirectionX` to `Controls.Direction.Horizontal`. Both rely on `Controls` meaning Evrefen.Controls. But C# searches the enclosing namespaces first, and Evrefen.IDeviceManager.Controls exists, since other files declare and import it. So `Controls` probably binds to the application namespace, where neither `Forms` nor `Direction` is likely to exist, and that breaks compilation.

I'll fully qualify the import as Evrefen.Controls.Forms and write Evrefen.Controls.Direction.Horizontal in full in the designer block. I'll also declare a `Controls` alias for Evrefen.Controls inside the namespace, so any other short `Controls.` references in the file still reach the library. The same `using` problem exists in ChangePasswordForm, so it gets the same treatment. Other forms that use the short form still need checking.

The real check is a clean build, plus opening the form in the designer. Regenerated designer code could bring back the ambiguous short name.